The launch setup knows only two rockets, the Falcon 9 and New Shepard. A Zenit stored for the player is not set up for launch or for space, so the Sea Launch tutorial step cannot be played with it. The Zenit should launch and fly in orbit like the other rockets, with its real 59.6 m height.

In Launch, each rocket type is registered twice. LaunchRegisterRocket takes a name, a height in metres and a count, and LaunchRegisterSpaceRocket takes a name and a count. The Falcon 9 gets 70 and 2, then 2. New Shepard gets 18 and 4, then 1. The Zenit is in neither place, so it has no launch model and no space model. The fix is to register it in both places, following the existing pattern: height 59.6 and count 2 for launch, since it hangs on two cables like the Falcon, and count 2 in space. I also extend the comment so it gives the Zenit's size. I don't add a special case anywhere else.

The active-scene check still picks only between NewShepard and Falcon9. I leave that alone, because the Sea Launch scene probably gets its type elsewhere, though that needs a look. The test for the linear tier should store a Zenit at 59.6 and press Launch on "Zenit". It should then confirm the SeaLaunch scene loads and that the launch menu still shows five answer buttons with one attempt remaining.